The boot scene still builds its own persistent AudioController, with music and ambient sources wired by hand. The sound setup is meant to own that object and fill those sources in. Having a second copy at boot risks two controllers, or an object the sound setup never configures. Boot should create only the persistents it is responsible for and leave the audio controller to the sound setup.

Right now BootAssets registers a persistent "AudioController" through its Audio builder. That builder adds an AudioController and an AudioVolumeControl, creates a "Music" child with a MusicController holding two AudioSources and an empty ignoreActivatedClips array, and creates an "Ambient" child with an AmbientSoundController and an AudioSource. Its own comment says the sound area fills these in. So boot is only producing a partial skeleton that another part of the project is expected to complete, and the ownership is split. I want the sound side to own this object outright, so boot should stop creating it. I am dropping both the Persistent registration and the Audio builder rather than leaving a stub, because a half-built controller at boot is exactly the kind of duplicate I am trying to get rid of.

This follows the same idea as moving DynamicResolution out of the menu scene and onto the UICamera where GameAssets builds it: each component is created in one place only. Before I remove it, I still need to check that the title (MainMenu) and UIFlowController find an AudioController with musicSource, ambientSource and volumeControl assigned once the sound assets have run. If they run before those assets are built, the fades would probably hit nulls. A test should boot to the title and assert that exactly one AudioController exists and that its sources are non-null.